The query helpers ignore returnNullOnEmpty when a query returns no rows. The first-or-default and single-or-default dictionary queries give null for no rows even when I pass false and expect an empty dictionary. The key/value dictionary query and the list and enumerable queries give an empty collection for no rows even when I pass true and expect null. The flag should decide what an empty result looks like for all of these: null when true, an empty dictionary or list when false. Callers that branch on null versus empty then get what they ask for.

In SqlCmd, QueryFirstOrDefaultAsDictionaryAsync asks QueryAsDictionaryListAsync for the rows and passes false for returnNullOnEmpty. That makes an empty result an empty list, so FirstOrDefault gives null. The ternary then keeps firstOrDefault whenever it is null or has entries, and it consults returnNullOnEmpty only for a first row with no columns. So no rows always comes back as null, and the code comment says as much. QuerySingleOrDefaultAsDictionaryAsync uses the same ternary. The Dapper-namespace helper that takes the first element of dictCollection does the same, and its comment says a null result passes through unchanged.

The collection queries fail the other way. The key/value query fills a new Dictionary and returns resultDict ?? fallback. In the Dapper helpers it is converted ?? fallback for the dictionary and r ?? fallback for the list, where r is items?.ToList(). After a successful query the left-hand value is not null, even with zero rows, so the ?? branch does not fire for an empty result. An empty query gives an empty collection even when returnNullOnEmpty is true.

The fix is to treat "no data" the same way everywhere. For the dictionary-of-first-row methods I invert the test to firstOrDefault is not null && firstOrDefault.Any(). The row is then kept only when it exists and has columns, and both no row and a column-less row go to the returnNullOnEmpty choice. For the collection methods I change ?? to a check for non-null and Any(). I could instead special-case a null firstOrDefault or check the row count before the call. Folding it into one condition keeps each method to a single return rule and matches the style of the existing ternaries. The comments that describe the old behaviour need rewriting, including the SqlCmd summaries.

Edge cases. QuerySingleOrDefaultAsDictionaryAsync starts result as null, and that null is what comes back when the more-than-one-row InvalidOperationException is swallowed with rethrowException false. That path should stay null, and only the no-row path should follow the flag. The inner call in the first-or-default method still passes false, which is what lets the new condition see an empty list rather than a null one. The catch blocks and their fallbacks on failure are a separate path. I still need to check that the SqlCmd QueryAsListAsync and QueryAsIEnumerableAsync bodies get the same change, because their tests will now expect null for no rows. The same goes for the other Dapper methods and the synchronous versions. This changes behaviour for existing callers, who may rely on null from the dictionary methods or on empty from the list methods, so the call sites probably need a look.

In this test class, the first-or-default test should assert empty for no rows with false and null with true. The single-or-default test keeps the throw and the swallowed-error null, and adds empty for no rows with false. The key/value and list/enumerable tests add null for no rows with true. The test names should be renamed to state these outcomes.

In CmdTests, the first-or-default theory compares against null or an empty dictionary depending on the flag. The key/value theory expects no rows to produce the same fallback as a failed query. QueryAsList becomes async so it can also cover the Postgres async path, and it asserts null with true and an empty list with false.